When the application runs under Mono, the main window has three problems. On first start it can open smaller than its intended minimum size, because Mono does not enforce MinimumSize the way Windows does. The Monitor Simulator breaks because Mono cannot pull a form back out of the MDI client once it is parented. Closing the window can also fail when the device watcher was never created. The app should start, run the simulator and shut down cleanly on Mono as it does on Windows.

On load, frmWrapper restores Left, Top, Width and Height from My.Settings only when the saved values apply. On first start nothing is restored, and Windows quietly holds the form to MinimumSize while Mono does not. I will clamp Me.Size to the larger of the current dimension and MinimumSize on each axis, right after the restore. This also covers a saved size that is below the minimum. A test under Mono should check that a first start with no saved size opens at least at MinimumSize.

The simulator form is currently given MdiParent = Me with no border, like the other mdi forms. It starts outside the shell later in the load code, so it has to be taken out of the MDI client, and Mono cannot do that. I will stop setting MdiParent for mdiSimulator but still set the borderless style and the default Tag. The later code that shows the simulator outside the shell still needs a look, to confirm it never relies on the form being an MDI child. On close, pluggedInWatcher.Stop() is called unconditionally. The watcher is probably never created on Mono, so I will guard that call with a null check. Closing without a watcher should then complete the cleanup of temp files.